Walls in IFC2X3 files do not get their quantities in the 3D quantity takeoff. An IFC2X3 wall is written as IFCWALLSTANDARDCASE, and its quantities sit in a set named "BaseQuantities". The rules are written for IFC4, which uses IFCWALL and "Qto_...BaseQuantities" sets, so when such a wall is checked in the tree, the element ends up with no NetVolume. IFC2X3 walls should be read through the wall's rule mapping, so a wall checked in the tree gives the element its volume. A file that fails to load should report the error and leave the load dialog open.

Today the transfer looks up the rule mapping by the raw IFC type name. An IFCWALLSTANDARDCASE entity gets its wall category from GetContentOfType, but the check against _avaRule.Map uses ifcType directly. That misses the mapping, so the entity is either rejected as not supported or treated as unmapped, and _currentEntityName points to no mapping. Even once the entity resolves, the property lookup uses the raw set name "BaseQuantities". That name never matches the IFC4 key "Qto_WallBaseQuantities", so NetVolume is never mapped.

I'll resolve the entity through the mappings' AlternativeEntityNames: find the mapping whose alternatives contain ifcType, and otherwise fall back to ifcType itself. That resolved name is used for the map checks and for _currentEntityName. The project-data check and the unknown-content IfcEntity keep the raw ifcType. For the set name, I'll translate "BaseQuantities" to the mapping's first key that starts with "Qto_" and ends with "BaseQuantities", and keep the original name if there is none. This is better than duplicating every rule for IFC2X3 names, which would drift apart over time. An edge case: if a mapping ever has more than one Qto_ set, the first key wins. That probably needs a look.

The load dialog also needs to show the error report when the file comes back null, instead of returning silently. The test loads a Wall2x3.ifc sample on a worker thread, so the awaited load does not deadlock on the window context. It checks the wall in the tree, reads the united content, and pins NetVolume at 3.75 on both the content and the element's MRatios built from it. It also asserts that the error object is still successful.